The form code that writes entities to the drawing no longer builds against the current geometry model, because its fill-style enumeration and empty-style member now have different names. It should compile again and still attach fill-style XData only to entities whose style is not empty.

The code compares `ent.Estilo` against `gm.TipoEstiloRelleno.Vacio` in two places, once per entity-writing branch. It calls `AcXRecord.AddXDataEstiloRelleno` only when the style differs, so entities with the default empty style carry no fill XData. The model now exposes this as `gm.EstiloRelleno`, and its empty value is `Ninguno`, so both comparisons break. The same kind of renaming hits other files too, such as `DxfCode.Int32` and `TipoRegistroPredio.EDIFICADO`.

I point both comparisons at `gm.EstiloRelleno.Ninguno` and keep the same skip-when-empty logic. I do not add a new helper, because only these two checks use it. The nearby comment still names `Vacio`, but the rule it states still holds.

Two things need a look: that `ent.Estilo` is now typed as `gm.EstiloRelleno`, and that `AddXDataEstiloRelleno` accepts that type. A test should check both branches, including the one that also writes `PoligonoVacio.ContornoInterior`. An entity with `Ninguno` should get no fill XData, and any other style should get it.